Serializing the variant, HW or configuration lists to XML only works if something has already read the corresponding table. If serialization comes first, for example right after the table is reset, it does not write the embedded lists the way a read would see them. Serialization should produce the same output whether or not the tables were read first.

The SerializeToXML methods in VariantManager, HWManager and ConfigurationManager build their temporary lists by looping over the keys of the backing fields (m_variants, _HWs, _configurations) rather than the public properties. The properties are probably where the embedded lists get loaded on first access. So when nothing has touched Variants, HWs or Configurations yet, or a caller has just set them to null, the field is likely still null. Serialization then either fails or skips the data. The existing test hides this, because it reads each table through its property before serializing, and that read fills the field.

The smallest fix is to take the keys from the property in each of the three loops. That makes the getter run and fill the field before iteration. The body can keep indexing the field, because by then it refers to the same table. I'd rather do this than add separate null checks or a load call inside each serializer, since the property already owns loading. The comments about the string-key casts still hold. In the test, I first set all three properties to null, then serialize all three before any property read, and keep the same assertions. This checks that serialization alone loads the embedded data, with both variant BOMs in order, the HW BOM, two configurations, and CFG0002 written as Special.